The BIST report command in the SLICE command set has needless clutter. Its sub-command setter runs a conversion on a value that is already the field's type, and report parsing builds arrays through throwaway locals. Tidy both without changing behaviour or the parsed report.

The sub-command property setter stores the incoming value in _subcmd through Convert.ToByte and then passes the same value to command.SetParameter(0, value). If the property is already byte-typed, which is probably the case, the conversion does nothing and only hides that the stored value and the sent parameter are the same. I plan to assign value directly. This compiles only if the value's type can be assigned to _subcmd, so I need to confirm the property's declared type. I drop the conversion rather than widening the property, because callers should keep passing the type they pass now.

In the success path, the one where Status is Success and Parameter[0] is 0, the code allocates the 32-entry fpgaBitReport into a local and assigns it into _bist_report_t, then does the same for the 4-entry excitationReport. I assign the new arrays straight to the fields. Sizes and order stay the same, so the later regrouping into little-endian words is unaffected. A test should parse a known successful response and check that both arrays have their expected lengths and contents, and that setting the sub-command still writes that byte to parameter 0.